The selected-items synchronization code in the controls extensions has confusing local names: a misspelled `selecteItemsService` that is not a service at all, and a meaningless `items2`, plus a cast that looks unnecessary. This makes the two-way selection sync harder to read and review. The code should be tidied so its intent is obvious, with selection behaviour exactly as it is now.

The first handler reacts to changes in the bound collection. It pushes them into `ctrl.SelectedItems`: on Reset it clears everything, because Reset carries no item lists. Otherwise it removes `e.OldItems` and adds `e.NewItems`. The second handler goes the other way. It takes `GetSelectedItems(ctrl)`, casts it to `IList`, and applies `e.RemovedItems` and `e.AddedItems`. Both run with `SupressCascadeEvents` set, so the two handlers don't echo each other. Nothing is broken; the trouble is that the local names hide what these lists are. I'll name both `selectedItems`, because each one is the selection being mutated.

I want to drop the `(IList)` cast in the second handler. `GetSelectedItems` probably already returns an `IList`, but I need to confirm its return type first. If it returns some other type, its `Add`/`Remove` overloads could bind differently, and that would quietly change behaviour. The other renames in this area are the same kind of cleanup, such as the TextBox handlers and the `ClipToBounds` sender reuse. None of this should change behaviour. A test should check that selection stays in sync both ways, and that a Reset clears the control's selection.